In the layer list, a layer whose name no longer appears in the feature dictionary (FeaFieldAll) still gets a row, but the row is blank: no name and no visible/editable marks. Users can't tell which layer it is, and picking, reordering or toggling it is confusing. Such rows should still show the layer's name and its visible/editable state. Only the icon and type text should be missing.

Today the loop over CGbParas.m_LyrStatus makes a ListViewItem for each layer. It looks the name up in FeaFieldAll, and only when the index num is non-negative does it set strFeaType[i], the image index and the type text. The catch is that the name sub-item and the two select/noselect sub-items for bVis and bEdt are also added inside that same num >= 0 block. An unmatched layer therefore ends up as a row with no sub-items beyond the item's own text, and any code that reads SubItems[1] to get the name, as the tests do, breaks or reads nothing.

I'm keeping the dictionary-dependent parts conditional: strFeaType[i] stays null, and the icon and type text stay unset. I'm moving the name and mark sub-items out of that block so every row gets them. I could instead drop unmatched layers from the list, but that would shift row indexes against m_LyrStatus, and the reorder and OK handlers probably map rows back by position. The comment above the block needs updating to match. Code that reads strFeaType for these rows still needs a look for null handling. The test should add a status entry named "Pipe" that the dictionary lacks, then check that the list shows GPSPoint, Well, Pipe by SubItems[1]. It should also check that after moving Well up and clicking OK, m_LyrStatus is Well, GPSPoint, Pipe.